Values edited on the maintenance settings pages cannot be written back to the loaded config. For choice tags the pages show a readable "desc (value)" form, and storing that text would corrupt the setting. Edits should be stored as the config's raw values, and only for tags the current level may change.

This class already has getValue, which turns a choice tag's raw value into the human-readable "desc (value)" text the grid shows. It also has isWritable, which carries the same scope rule as ValueConverter.isWritable. There is no path back into the CCfgParam block yet. Module1.SetConfigValue exists and stores a value under the config's own level, but called directly it would take whatever text the grid hands over. I add a setValue that first checks isWritable and returns quietly when the tag is out of scope, so read-only rows never change. For tags that are not free-form it then walks Tag.getTagParameters(tag).getValidValues() and maps a matching getHumanReadableValue back to getValue. Free text, and any input that matches no valid value, is stored as typed.

I reuse the Tag table rather than parsing the "(value)" suffix, because a description may itself contain parentheses. A test should check three things. A shown choice round-trips through getValue and setValue to its raw value. Free-form text is kept unchanged. A write to a non-writable tag leaves the stored value and its scope untouched.